Two problems on the parameters form. When a download is attempted with a file that is not a valid parameters file, the warning appears but the file list and Browse button stay disabled, so the user cannot pick another file. Also, after choosing a new RS485 address from the context menu, the re-read leaves the displayed resolution stale.

Validation_Test_for_Write_AllParam probably disables BtnBrowse and LstBxParamFiles while the chosen file is checked and written. On the failure path, where the function reports ParametersFileIsBad(sFile) and returns False, nothing enables them again, so the form is stuck. The exception handler also ends up on that path. I will re-enable both controls just before ParametersFileIsBad, so every failure exit is covered in one place rather than at each early exit. The test should check that both controls are enabled after the "is not a valid parameters file." message.

In the address menu handler, Read_Param_from_Board runs without the read-after-save state being set. Probably that state decides whether the read fills display fields such as LbLResolution. Calling Init_ReadAfterSave_Flag(1) before the read reuses the mechanism the form already has, so I don't need a second refresh routine. The test should check that LbLResolution shows "0.1" after switching to address 5, with no messages raised.